The test suites carry planning labels in their comments and test names, such as "J16:", "S16:", "J19_", "Slip S11:", "issue 7" and "#region J7 skill slots". These refer to an outside planning list that readers of the tests don't have. The labels are meaningless to anyone opening the code, they clutter test names in runner output, and some of them collide ("J16" labels two unrelated tests in different files). The goal is for tests and comments to describe behaviour on their own terms, with no tracking codes. What each test checks should stay exactly the same.

In this trophy and galaxy test class, several tests start their descriptive comment with a code like "J16:", "S16:", "J17:", "J19:" or "J20:". Five of them also put the code in the method name, for example J16_MapOpensAtTheCurrentChapterAndThePlanetsPlayButtonStartsItsMission and S16_GeneratedChaptersStartAfterTheAuthoredMissions. The rest of each comment already says what the test does: the map opening at chapter 2 with the ship on planet 5, generated chapter 4 starting at mission 20, the bronze kill trophy being claimed from its tile. The prefix adds nothing a reader can use.

The codes also aren't unique across the project. "J16" here labels the map-and-chapter test, but the base crate tests use "J16" for crafting the first crate. "J17" likewise names the trophy claim here and the "finish current and start next" crate flow there. Anyone trying to use the codes as cross-references would be misled. So the right fix is to drop them everywhere, not renumber them. The same cleanup goes through the skills tests (the region headers "J7 skill slots", "J8 gear", "J9 and J10 pickups", and the "Slip S11/S12/S20" comments), the base crate tests ("issue 7" and the J-codes), and the base menu tests (J2, J3, "J4 + J23", "S7"). Further files probably need the same pass. I'll search for the J, S and "Slip" patterns rather than trust a list.

In each comment I remove only the code and colon, then capitalise the first word so the sentence stands alone. "J19: each detector's alert…" becomes "Each detector's alert…". Where a code sits mid-sentence, as in the base menu's "hour). S7: the 300 s…", I drop it and keep the sentence. In the method names I strip the prefix and underscore, leaving names like MapOpensAtTheCurrentChapterAndThePlanetsPlayButtonStartsItsMission and DetectorsAlertFlagsThePlayerAndReportsTheCheat. Those already read as behaviour statements, matching undecorated tests in the same class such as NewPlayersShipSitsOnPlanet1.

One alternative is to keep the codes but move them into xUnit traits or a display name. That would keep the link to a list nobody else can read, and it would add attributes across many files for no gain. Plain removal is smaller and fits the style of the unlabelled tests.

Renaming test methods changes their fully qualified names. Any CI filter, skip list or saved test-run selection that names J16_… or J19_… would stop matching. I should grep the repository for the old method names before finishing. Names inside the class must stay unique after stripping. Here none of the stripped names clash with an existing method, but I'll let the compiler confirm that. The [Theory] with its InlineData rows for SpeedHackDetected, TimeHackDetected and ObscuredHackDetected keeps its parameters unchanged. Only its name changes.

No assertions, setup helpers like Save, OpenMenu or the reflection on GameData's "_data" field, or data are touched, so behaviour should be identical. The check is that the suite builds and runs the same number of tests with the same outcomes. The renamed tests should show up under their new names and none under the old ones. A final search for leftover "J" followed by digits, "S" followed by digits, "Slip" or "issue" codes in test comments and region names makes sure the cleanup is complete.